In the test helper, closing the test windows only disposes the forms. The signed-in service connection keeps watching its session after its window is gone. The history-records singleton started at sign-in also keeps running with the old connection. Later tests then open a window that reuses stale state. Each test should start clean.

Right now CloseWindows only disposes every form in the forms list and clears the list. Signing in on a FrmCloudApp does two things. Its service connection keeps watching the session even once the window is disposed. It also starts HistoryRecordDataSource, which is one per program and reached through instance(). That source keeps its cloud history manager, its synchronizer and its local record register running, all tied to the first connection. The next Open() then probably gets that old instance back, not one built on its own connection. So tests leak into each other.

The fix is to log out each FrmCloudApp's connection before disposing anything, then stop the history part the way its page probably does on close: synchronizer, cloud manager, then the local register. I also have to clear the private static mDataSource by reflection, because I see no public reset. This needs a null check for tests that never signed in. BindingFlags probably needs System.Reflection among the usings. A test should confirm that a second sign-in gets a fresh data source.